The therapy program test builds the TherapyPrograms screen itself, in a private builder that wires the program list, its card prefab, the six Galterio mode labels and the search and add controls. Other tests that need that screen would have to copy it. The report test's setup also repeats the same list of mode names. This test also uses its own name for the active menu, while the host-start tests have another. I want the screen built in one shared place and the active-menu check named the same way for all tests that boot the host, so the setups cannot drift apart.

Right now this test passes a private ProgramList builder to AddMenu for MenusList.TherapyPrograms. It adds a TherapyProgramList to the screen object. It wires a "TherapyProgram" prefab that carries a TherapyProgramButton with name, mode, icon, start button, six empty icon sprites and localized mode texts. It also wires the column prefab, the hidden "NoPrograms" text, the "Columns" layout, the search field and the add button. The mode keys are built from a literal array of six names, "Bimanual_Pad" through "Isolated_Joint". The report test's setup writes out the same six names for its mode dropdown options. Later the test checks ActiveMenu, a property that PlayTest defines. StartTest defines its own menu accessors as well. That duplication is the problem.

I'm moving the builder into the shared menu fixture, where the other menu-level helpers already live (ClearStatics is used from there), rather than lifting it into PlayTest. A fixture method can be passed to AddMenu from any test, whatever its base class. PlayTest and StartTest are both becoming subclasses of a common HostTest. HostTest clears the statics, resets the web API replacement to its seed and exposes Menus and Active. So this test should assert against Active, not ActiveMenu. Once the builder leaves this file, nothing here uses Image or Button, so the UnityEngine.UI import can go. I'm not sure the TMPro import is still needed here, so I'll check whether anything else in the file uses it before touching it.

The edge case I care about is the mode label list. TherapyProgramButton probably picks its label by indexing galterioModeText with the device mode. The shared builder must keep the same six keys in the same order, and keep six icon slots, or cards will show wrong or missing labels. Since the report setup is moving to a shared mode-name helper, the program list should probably use that helper too, so both screens share one source for the order.

No new test is needed, because the existing one pins the behavior. It should still find exactly two TherapyProgramButton cards for the two seeded programs, "In order" and "Shuffled". After the in-order run it should store two sessions with the expected patient, clinician, 30-second times, zero score and vertical unimanual mode. It should end back on MenusList.TherapyPrograms with a single loaded scene. If those still hold with the shared builder and the renamed accessor, the move has kept the behavior.